When a stake on a roulette spot is doubled, the table-limit check compares against the currently selected chip rather than the amount actually being added. A double can therefore push a spot past its cap, or be refused although it would fit. The check should reflect the real addition so the 50000 outside-bet and 5000 inside-bet limits hold.

In this path the stake grows by OldValue: the text becomes int.Parse(Txt_MyBet.text) + OldValue, and the comment describes 20 becoming 40 with the balance dropping by 20. Yet both guards test Txt_MyBet plus Roullate_Mini_Manager.Inst.Selected_Bet_Amount against the cap. The selected chip has nothing to do with this addition, so with a small chip selected a large double passes the check and overshoots the cap, and with a large chip selected a small double that would fit is blocked. The fix is to test the same quantity that gets added, OldValue, in both the outside-bet branch (the dozens, columns, halves, even/odd and colours, capped at 50000) and the inside-bet branch (capped at 5000).

The comparison stays inclusive, so landing exactly on the cap is still allowed. I'll keep the branch conditions and limits as they are. A test should set a stake near the cap, select a chip whose size differs from OldValue, and confirm the double is accepted or refused based on OldValue alone, for one spot of each kind. Saving the last bets to PlayerPrefs under separate keys for the green scene is a separate concern in the manager.